When a site falls exactly on an INGV grid point, the seismic parameter lookup from coordinates fails with "err 52" instead of returning that grid point's own values. Such a site should be accepted, because the interpolation rules say it takes the grid point's values.

The lookup builds Punti_INGV from the grid file. Right now it rejects any result with fewer than five entries and shows the "err 52" message. The code further down already has a block for Count == 2, which covers the header plus the single grid point at the site itself. The comment says plainly that this block can never be reached. So a site sitting exactly on a grid point gets the error, even though the inverse-distance rule (NTC, Allegato A) says it should simply take that point's values.

The smallest fix is to let exactly two through the guard and keep rejecting counts below five otherwise. That makes the existing Count == 2 path reachable, and I don't need to rewrite it. I'll update the comment to match. A test should call parametri_sismici_INGV_da_coordinate at LAT 41.95, LON 12.50 against the test grid file. It should expect a return of 1 and check the stored value in MatrixParSis[0, 6]. The test also needs to answer any message box automatically.